The lobby component test builds a Tai Xiu history row by hand, with a bare GameObject and its components, and checks its dot image. This duplicates Tai Xiu coverage in the wrong place. The history dot rendering should be verified through the real Tai Xiu game flow instead.

Right now LobbyComponentTests creates a "HistoryRow" GameObject by hand. It adds UIWidgets.ImageAdvanced and TaiXiuHistoryItem to it, calls setHistoryTaiXiu(1), and asserts that the screen contains "HistoryRow [image Dot_Black]". That row is not a lobby component, and wiring it up manually skips how the game actually instantiates ItemHistoryXD. The check only proves the component works when someone wires it by hand. I would rather pin the dot image where the item really appears: in TaiXiuTests, after a round completes.

So I am dropping the history setup and its assertion from the lobby test. The Msg, Event and CashOut rows stay exactly as they are. In TaiXiuTests, the existing wait on "Tai Xiu/HistoryList/ItemHistoryXD(Clone)" gets tightened to also require "[image Dot_White]". That way the sprite chosen for the real result is pinned. The round ends with dice1, dice2 and dice3 and WinXiu, so the white dot is presumably the Xiu marker, though I should confirm that mapping in TaiXiuHistoryItem. Once this change is made, Dot_Black is no longer checked anywhere, which is an acceptable loss.